The plugin's GUID string "com.repoforge.core" is typed out by hand in several places. That includes the prefab ownership records in the network prefab registry. If the ID is ever renamed, these copies can drift apart, and then ownership, host-requirement checks and Harmony patch identity would no longer agree. The ID should come from one single source.

In the prefab registry, both the registration path and the late-registration path near the PrefabPool lookup store the owner of each prefab path in `_owners` as the literal "com.repoforge.core". The same literal shows up in the `BepInPlugin` attribute, in the `Harmony` constructor, and in the compat manifest check that decides `HostRequired`. Nothing ties these copies together. If the attribute were changed and one of the others was missed, core prefabs would be credited to an owner that doesn't exist. The manifest check would also start treating the core plugin as host-required.

I'm using `MyPluginInfo.GUID` and `MyPluginInfo.Name` everywhere instead of a new constant on `Plugin`. `BepInPlugin` needs compile-time constants, so they have to be `const`, and `MyPluginInfo` is probably the conventional place for them. I should confirm it exists and holds the same value, so the runtime behaviour stays the same. A test should check that core-owned prefab paths in `_owners` match the GUID in the plugin attribute.